Today a raven's caw can only be played from a player's shoulder. It always comes from head height above the player and follows the player around. Ravens now sit on perches away from any player, and they need to caw from where they actually are. Sometimes the sound should stay fixed in place. The caw should still sound as it does now, carry just as far, and be heard only by the local client.

Right now Caw takes a Player and works out the spawn point itself, p.transform.position plus 1.4 units up. It then instantiates the sound prefab at that point with the player's rotation, parented to p.transform. When there is no prefab, it falls back to _soundList.Create with the same position, rotation and parent. Before any of that it searches for the sound lazily through Shoulder.Template(true), and if the spawned object has no TimedDestruction it adds cleanup, so repeated caws don't accumulate. Everything is bound to a player, which means a bird sitting on a perch has no way to caw from its own spot.

I'll split this. The body moves into a general routine that takes a source transform, an explicit position, pitch, volume, and a follow flag. The parent is the source transform when follow is set and null otherwise, and rotation always comes from the source. Caw itself becomes a thin wrapper that passes the player's transform, the same 1.4 head offset, and follow set to true, so its behaviour doesn't change. I considered just passing a Transform into Caw, but the player-specific offset would then have to move to every caller, and perch birds want their own point. With a null parent the sound stays in the world, and the cleanup still runs because it doesn't depend on the parent. The lazy search and the fallback path stay shared between both. Tests should check that a player caw still parents to the player at head height, and that a caw with follow off has no parent and still gets destroyed.